Setting the trigger timer period on the source does not take effect. The command is sent with a space between TRIG and TIM where the SCPI path needs a colon. The period should be set reliably from both setter paths that write it.

Both setters in this file log "Set Trigger Time Period" and write ":TRIG TIM " followed by val.ToString() and the "s" unit. The space after TRIG means the instrument does not parse this as the trigger timer subsystem node. It probably reads it as a header with an unexpected parameter, so the period is never applied. The write result still goes into Err2 and feeds the error-bit logic below. Only the header separator is wrong, so I am changing it to ":TRIG:TIM" and leaving the value formatting and unit suffix as they are. The comment above the first write still holds.

The same ":TRIG TIM" string is used in another driver's setters, so those need the same fix in this pass. Any remaining copies elsewhere still need a search. A test against the simulated instrument should check that the exact string sent is ":TRIG:TIM 0.01s" for a 0.01-second period in both setter paths.